In the config system, two comments beside the calls to SupportedTypes.LoadStateHelper read "exta security (717 bug)". The typo and the bare reference to an unexplained bug number confuse readers. The comments should read cleanly and say only why load state runs after the default constructor.

Two code paths invoke a parameterless constructor with constructor.Invoke(null), then call SupportedTypes.LoadStateHelper(this, resultObject) before returning. One returns the Object directly and the other returns it cast to T. Both carry the same comment explaining that load state runs even when the standard constructor is used. The comment misspells "extra" and cites "717 bug". Nothing nearby explains that tag, so it probably means nothing to a new reader and just sends them looking for context.

I plan to fix the spelling and drop the parenthetical, keeping the point that the extra load-state call is a deliberate safeguard. I will edit both copies the same way so they stay identical. Removing the call or rewording the logic is out of scope, because behaviour must not change. This is a comment-only edit, so no test change is needed. Existing tests covering construction through these paths should pass unchanged.